Subscriptions read from the settings file outside the start-up path have no connection to the Azure management API, so actions on them break. Every subscription should be able to reach Azure with its own credentials and endpoints, wherever it was loaded.

Today `SubscriptionSettings.AzureAPIConnection` is a plain, JSON-ignored auto-property. The only place that fills it is the loop in `UpdateServiceSettingsFromModel`, which builds an `AzureApiConnection` from `TenantId`, `ClientId` and `ClientSecret`, then sets `ManagementEndpoint` and `AuthorityHost`. A subscription that is deserialised anywhere else stays null. Probably that includes the settings model that the storage helpers read per request. I could copy that construction into every place that loads settings, but that is easy to miss the next time. Instead, I am moving it into the property itself: the getter builds the connection on first use and caches it in a private field. The setter stays, so tests or callers can still inject their own connection.

With that, the start-up loop no longer needs to assign the connection. I am replacing the assignment with a short comment and trimming the method's summary. One edge case: the values are read on first access, so changing `TenantId` or the endpoints afterwards leaves the cached connection as it was. Setting the property to null makes the next read build a fresh one. A test should check three things. A freshly deserialised subscription returns a non-null connection that carries its `ManagementEndpoint` and `AuthorityHost`. Repeated reads return the same instance. An assigned connection is returned as given.